The NemRend entity in the Ber model only exposes its key, NEMRAZ, the VAzon string and the link to VALLAL. The table behind it also holds the row's display name and its tax-form row reference. Neither can be read or written through the entity today. Code also has no way to get from a NemRend record to the SZNEMREND rows that refer to it. Please bring the entity up to date with the database, as is being done for Levonas, EGYEBJUT and POTLEK, so screens and calculations can use these fields and this relationship.

Right now NemRend carries only _NEMRAZ (the non-nullable key) and _VAzon, plus a navigation property for VALLAL through the "DBForintBerModel.FK_NemRend_VALLAL" relationship. The database has two more nullable string columns, ADLAPSOR and NEMRNEV. It also has a foreign key from SZNEMREND back to NemRend. The entity class never learned about any of these, so callers have no typed way to reach them. The same gap shows up in the sibling entities Levonas, EGYEBJUT and POTLEK, which get their own missing columns in the same pass.

I am adding the two string fields and properties with the same pattern VAzon already uses. Each one has an EdmScalarPropertyAttribute with EntityKeyProperty=false and IsNullable=true, a DataMemberAttribute, and a setter that calls ReportPropertyChanging, then StructuralObject.SetValidValue(value, true), then ReportPropertyChanged. The `true` argument must match IsNullable=true, or null values would be rejected. I am putting the new fields between NEMRAZ and VAzon to follow the column order. I am also collapsing VAzon's setter onto one line so it reads like the sibling classes; that is formatting only and changes no behaviour.

For SZNEMREND, the existing VALLAL property is a single reference. This one goes the other way, from parent to children, so it has to be an EntityCollection<SZNEMREND>. Its getter uses GetRelatedCollection and its setter uses InitializeRelatedCollection, and the setter does nothing when given null, as the VALLAL setter does. It needs an EdmRelationshipNavigationPropertyAttribute naming "FK_SZNEMREND_NemRend" with the SZNEMREND role, plus XmlIgnore and SoapIgnore, like the VALLAL navigation. The relationship and role names have to match the model's association exactly. That means the EDMX/CSDL, the EdmRelationshipAttribute declarations and the SZNEMREND entity all need a look, to confirm the association and its inverse exist and use the same role names.

A test should load a NemRend row that has ADLAPSOR and NEMRNEV set and check both values come back. It should also check that a null value can be saved. It should confirm that property-change notifications fire for each new property, and that SZNEMREND lists the child rows that point to that NemRend. Serializing the entity should include the new data members, since the class is marked with DataContractAttribute(IsReference=true).